The achievement tests close panels by calling Hide() directly on panel instances: Menu.Instance.WeaponBagPanel, Menu.Instance.AchievementPanel, and a local CharacterBagPanel reference. That skips the normal close path real players trigger. The tests should close panels the same way the game does, so that the badge and claim assertions made after a close reflect real close behaviour and not a shortcut.

Right now the Job25AchievementsTests flow opens panels, acts on them, then calls Hide() on the panel object. It reaches the panel either through Menu.Instance (WeaponBagPanel, AchievementPanel) or through the local `bag` variable for the character bag. Several assertions come right after these closes: the badge stays active after the first achievement panel close, then turns inactive after a claim and a second close. Those assertions depend on whatever refresh runs when a panel closes. Calling Hide() directly probably skips bookkeeping that the game's own close path does, such as popping a panel stack or firing close callbacks. So the tests could pass or fail for reasons unrelated to real gameplay. It also ties the tests to Menu.Instance exposing each panel as a field.

I'll switch each close to the test helper Levels.Close with the panel name as a string: "WeaponBagPanel", "AchievementPanel", "CharacterBagPanel". I still need to confirm that Levels.Close resolves these names to the panels the test opened and goes through the standard close route. The `bag` local stays in use for its upgrade button, so only its close call changes. The existing assertions should keep pinning down the same outcomes: the badge stays active with a claim pending, goes inactive after the last claim and close, and coin and gem totals move by the claimed rewards.